When a curve leg's ramps are rebuilt, the velocity profile comes out wrong. The rebuilt acceleration ramp gets the wrong travel direction, and the rebuilt deceleration ramp does not start from the leg's start velocity. The profile should stay continuous at the leg start and the ramps should point the right way.

In CurveSection there are two fix-ups. In the first, the acceleration ramp ends below maximumVelocity and is rebuilt to end there. In the second, which runs when `type == default`, there is no acceleration section and the deceleration section's EntryVelocity exceeds startVelocity plus a tolerance; the deceleration ramp is then rebuilt. The acceleration rebuild passes `(TravelDirection)Constants.GetInt(0)`, the same direction the deceleration rebuild uses. That is probably wrong for a ramp that speeds up. The deceleration rebuild is seeded with `vel` rather than startVelocity. The condition that triggers it is about the ramp starting above startVelocity, while its comment says it is rebuilt starting from `vel`, so using `vel` keeps the jump at the leg start it was meant to remove.

I will switch the acceleration ramp to `Constants.GetInt(1)` and seed the deceleration ramp with startVelocity, fixing the comment to match. I still need to check what `Constants.GetInt(1)` maps to in TravelDirection, and whether `vel` is used elsewhere in this method. Tests should check two things: the rebuilt deceleration section's EntryVelocity equals startVelocity, and the rebuilt acceleration section carries the other direction value.